The shared client library now puts its managers, common interfaces and training plugin types under the Alsaren.vCloud.Common.Client.Shared namespace. This Windows view still imports the old Alsaren.vCloud.Common.Client paths, so it no longer compiles. It needs to reference the relocated namespaces so the training UI builds again.

This file imports Common.Interfaces, Managers, Managers.Interfaces, Plugins.Training.Interfaces and Plugins.Training.ViewModels from Alsaren.vCloud.Common.Client. The shared library has probably moved those types under a Shared segment, so the old namespaces no longer resolve and every type the file uses from them fails to compile. The fix is to point each of these usings at its Alsaren.vCloud.Common.Client.Shared counterpart. I am not adding global usings or type aliases. The other training views are being updated the same way, and a plain per-file rename keeps them consistent with each other.

The vCloud.Windows.Utilities, vCloud.Windows.Views.Controls and System usings stay as they are. The change to this file is only about namespaces, so there is no runtime behaviour to cover with a test. A successful build of the whole solution is the check. I should also search for any other Alsaren.vCloud.Common.Client references that skip the Shared segment, including XAML xmlns mappings, which probably need the same update.